Field naming across the persistence layer and the services is inconsistent and misleading. The generic repository stores its database context in a field without the underscore prefix that its other private field uses. Meanwhile the user and message-history services hold repository interfaces in fields called `_context`, which suggests a database context rather than a repository. The goal is consistent, accurate private field names so readers can tell at a glance what each dependency is. Behaviour must not change.

In the generic `Repository<T>`, the `ApplicationDbContext` lives in a field named `dbContext`, while its sibling `_dbSet` follows the underscore convention. The constructor assigns it and builds `_dbSet` from it. `AddAsync`, `AddRangeAsync`, `UpdateAsync` and `DeleteAsync` each call `SaveChangesAsync` on it. I'm renaming it to `_dbContext` and updating all six uses. The doc comment about one context per repository instance stays attached to the field. The calls themselves are untouched: the same save-per-write semantics, the same returned entity from `AddAsync`.

The same confusion shows up in `UserService` and `MessageHistoryService`. There an `IUserRepository` or `IMessageHistoryRepository` is stored as `_context`, which reads as though the services talk to EF directly. I'll rename those to `_userRepository` and `_messageHistoryRepository`, which matches the constructor parameter names. I won't rename the constructor parameter `context` in the repository; only fields are in scope.

Since these are private fields, nothing outside each class can depend on the names. The compiler will catch any missed reference. A reflection-based lookup by field name would be the only risk, and that is worth a quick search. No new tests are needed. The existing service and repository tests should pass unchanged, which is what confirms the rename is behaviour-neutral.